StartTests are meant to check what a user sees on a first start, with no agreement accepted yet. Other tests in the suite share the app's data folder and may leave an accepted agreement behind. The start tests should begin from that first-start state whatever ran before them.

Right now the lazy `started` field launches `MainApplication` through `AndroidHost.Launch` and assumes the device is fresh. Every test in the suite runs in one app process and shares its data folder, and another file in this change turns off test parallelization for that reason. So if an earlier test accepted the agreement, the stored `Agreement` rows are still there and the start screen probably skips straight past the agreement step. What the start tests see then depends on test order.

Before launching, I call `AndroidHost.Start()` so the host and its paths are ready. Then I open a `SQLiteConnection` on `Data.SqliteConstants.DatabasePath` and call `CreateTable<Models.Agreement>()` first, so `DeleteAll` works even on a truly fresh database where the table does not exist yet. Doing this inside the lazy initializer means it runs once, right before the single launch. I still need to check that `Start` followed by `Launch` is allowed and does not initialize the host twice. A test should pin down that the agreement prompt shows on launch even after another test has accepted it.